The owner-drawn menu item code has two problems. First, the file does not build: its using directives name classes (Win32 and DataGridOwnerDrawColumn) as if they were namespaces. Second, the background behind menu items and separators is always painted in the system menu colour. Applications that theme their menus cannot change it, so the items clash with the rest of the UI. The background should be settable once for all items and should still default to the system menu colour.

The two using directives import `System.Windows.Forms.Win32` and `DataGridOwnerDrawColumn` with plain `using`. Both are probably classes, not namespaces. `Win32` has a nested `TextHelper`, which other code reaches as `System.Windows.Forms.Win32.TextHelper`. `DataGridOwnerDrawColumn` probably sits in `QUANEVIK.ZALDETOR.Forms`. Plain `using` cannot name a type, so I'll switch both to `using static` with the full name. That keeps the unqualified references to their members working without touching every call site. I still need to check that nothing else in the file expects a namespace import there.

For the colour, both the separator branch (`"-" == this.Text`) and the normal-item branch fill the whole item rectangle with `SystemBrushes.Menu`. I'll add a settable static brush to the existing `Vs` class, which already holds the shared layout constants. It defaults to `SystemBrushes.Menu`, so current behaviour stays the same, and both branches will fill with it. The left image strip keeps `SystemBrushes.Control`, and the text colours don't change.

A per-item property would mean setting it on every item, which is why I'm using a single static. The static field is not readonly, so callers can replace it. The catch is that callers then own the brush's lifetime, and the default is captured once at type initialisation. That may not follow a system colour change, which still needs a look.

A test should check that the file compiles, that a default draw still uses the menu colour, and that after assigning a custom brush both separators and normal items show it.